The install test for bad downloads carries its own private loopback HTTP server, built from raw sockets. The test project already has a shared loopback helper, so this copy duplicates it. The copy also starts a listener on a background task that nothing awaits, and it never stops that listener if no request arrives. The bad-download test should use the shared helper instead, so that the server only lives for the duration of the download call and the file keeps one way of faking a server.

Right now `DownloadAndRun_FailsOnABadDownload_AndRemovesAPartialThatFailedItsChecksum` calls a private `Serve(byte[])`. That helper opens a `TcpListener` on an ephemeral loopback port and starts a fire-and-forget `Task.Run`. The task reads headers until the blank line, writes a 200 response with a `Content-Length` and a 32-byte body, then stops the listener. Because nothing awaits the task, any exception inside it is lost. If the installer never connects, the listener stays open. This file is probably the only place that still hand-rolls this server, and it needs `System.Net`, `System.Net.Sockets` and `System.Text` only for that.

I'll switch to the project's `Loopback.Serve(status, body, callback)`, which takes a status code and a string body and hands the address to a callback. I'll build the `AvailableUpdate` inside that callback, from the given url plus the installer name, and return the result of `UpdateInstaller.DownloadAndRunAsync`. This ties the server's lifetime to the call. I think that is better than keeping and fixing the local copy. I'll still check the shared helper's exact behaviour, in particular whether it sends `Content-Length` and closes the connection the same way.

The body becomes 32 `'x'` characters instead of 32 zero bytes. The length matters for the `published == 32` case, whose download matches the published size and should reach the checksum, and 32 ASCII characters are still 32 bytes. The content only has to miss the all-zero expected hash, so the checksum still fails. The assertions stay the same: the `Failed(reason)` result, and the removed `.part` file when `published == 32`. After the swap I'll delete the three now-unused `using` directives.